Connecting and closing the TCP client is fragile. In asynchronous mode, a Connect that times out leaves the socket open, and its connect may still finish later. That stale completion can also fire the wait event after a later Connect has started, so the new attempt may return early or be wrongly marked as connected. Closing in synchronous mode throws if the writer or client was never created, or if the client isn't connected. The cleanup paths also call Shutdown on sockets that never connected, which throws. Connect and Close should behave predictably whether or not a connection was made.

Right now the asynchronous Connect creates a socket into m_socket and calls BeginConnect with ConnectCallback. It then waits on m_connectEvent for up to CONNECT_TIMEOUT and resets the event afterwards. A timeout leaves the socket open, so its connect can still complete later. That late ConnectCallback then sets the shared event, and possibly the connection state, on behalf of whatever Connect call is current. Because the reset only happens after the wait, a late set from an earlier attempt can let the next Connect's WaitOne return before its own callback has run.

I want each attempt to own its callback. I'll capture the new socket in a local variable. Under a new m_connectLock I'll assign it to m_socket and reset the event before BeginConnect, not after the wait. The callback becomes a lambda that takes the same lock and forwards to ConnectCallback only if the captured socket is still m_socket. A callback for a superseded socket is then dropped. After the wait, under the same lock, I close m_socket if IsConnected() is false. This is what "on timeout the socket is closed" means, and it makes the pending BeginConnect finish with an error instead of succeeding quietly. Holding the lock across the close and the check means a callback can't run halfway through that decision. I considered keeping a per-attempt event object instead, but one lock plus an identity check is smaller and keeps the existing fields.

Edge cases. Closing a socket that is still connecting makes its callback run with an exception, and ConnectCallback's catch path then touches m_socket. It must not call Shutdown on an unconnected socket, so I guard both that Shutdown and the one in Connect's own catch with m_socket.Connected. In the synchronous Close I null-check socket_writer and client and null them afterwards, so a second Close is harmless. I only dispose the stream when client.Connected, because GetStream throws otherwise.

Tests should cover three things. First, a Connect to an unreachable endpoint returns false after the timeout and leaves no open socket. Second, a second Connect after a timeout isn't woken early by the first attempt's late callback. Third, the synchronous Close tolerates never having connected and tolerates being called twice.